Two problems in the OLE DB (Access) connector. First, with no database name, the data source should be used exactly as given. Today ".mdb" or ".accdb" is still appended to it, so the connection points at a file that does not exist. Second, a parameter built from a SqlDbType value does not get that type. The value seems to end up as the parameter's value instead. Insert and update commands need properly typed parameters, and a connector created with only a data source should connect.

The constructor builds physicalFilePath by combining dataSource with databaseName, or with "" when the name is null. It then appends ".accdb" (with the ACC2007 option) or ".mdb" whenever the path lacks that extension. With a null or empty databaseName, the path is just dataSource, and an extension still gets tacked onto it. I want to append the extension only when a database name was actually supplied, so dataSource is taken as given otherwise. Names that already carry the extension keep the current behaviour, and I'll reword the comment to say the rule applies to the database name.

CreateParameter calls new OleDbParameter("@" + fieldName, (SqlDbType)dataType). OleDbParameter's typed constructor expects an OleDbType, not a SqlDbType, so this call probably binds to the (string, object) overload. That stores the enum as the parameter's Value and leaves the type at its default. Mapping SqlDbType to OleDbType by hand would mean keeping a table in step with the enum. Instead I'll build the parameter empty, set ParameterName, and take the DbType from a throwaway SqlParameter constructed with the same name and SqlDbType. The SqlClient mapping is then reused and assigned through the provider-neutral DbType property. SourceColumn and the optional Size handling stay as they are. A SqlDbType with no DbType counterpart, or an int outside the enum, probably makes SqlParameter throw, which seems acceptable for a bad argument.

Tests should cover three things. A connector with only a data source and a null name should connect, and its connection string should not have ".mdb" added. A name without an extension should still gain one. A parameter created for, say, NVarChar should report DbType.String and have no value set.